When the auto-instantiation parameter lines are initialised, every line is marked invalid, even lines already stored and checked. Users then have to re-run the formula assistant on lines they never touched. Stored lines should count as valid, and only newly added lines should still need validation.

Right now the initialisation loop over ListeParamAutoInstanciation sets both CheminValide and ConditionValide to false on every item. The old comment says loading puts them back to true after LoadFrom, but the loop still resets every line, persisted or not. So existing lines look unvalidated until the user goes back through the formula assistant. I need to confirm whether that LoadFrom path still runs after this point. The line itself already knows whether it is new, through IsAdded and IsAdding. So I set both flags to true only when the item is neither added nor being added.

I'd rather do this than patch the flags back afterwards in the loading code, because it keeps the rule in one place next to the DateFinApplication setup. One thing to check: any later code that forces the flags to true may now be redundant, but it is harmless. Tests should cover three cases. A persisted line starts with both flags true. A line in the adding state starts false. An added line starts false and stays false until it goes through the assistant.